The data layer does not compile. Code across the project refers to enum members that the shared enums in eldaVex.Data do not define. This affects the log and operation categories, query types, payment and sale types, stock-query modes, stocktaking and draft statuses, and the tax modes. One example is a save routine that logs a sale-process entry.

Every member that callers use should exist, spelled exactly as they spell it. Members that already exist must keep their current numeric values, because those values may be stored or compared elsewhere. Until this is fixed, nothing that depends on the data layer builds.

The enums in this file stop short of what their callers expect. The operations enum ends at Others_ConfigureColumn = 604. The category enum ends at Others. The query-type enum ends at dqtStrValue, and the payment-kind enum ends at Debt. SaleType holds only Sale and Refund. StockQueryType ends at Other, and StocktakingStatus ends at 查看盘点. GoodsDrawStatus ends at 审核. The gcd_ enum stops at gcd_3, and the tax-mode enum stops at 价外税. Code elsewhere uses names such as the sale-process log category in the new partial DataCRUD. Because those names are missing, the build fails. The fix is to declare every referenced member. Renaming the callers to fit the current enums is not an option, because many of those names have no existing counterpart.

I will append each new member at the end of its enum, with no explicit value. Most of these enums rely on implicit numbering, and several start from a fixed value such as Sale = 0, 新增 = 0 or 免税 = 0. Appending keeps every existing member on its current number. In the operations enum, the new entries continue from 605 upward after 604. Inserting them in the middle would shift values that are probably stored in logs or in the database.

Some of the new names look close to old ones, such as 价内 beside 价内税, 开盘 beside 开始盘点, and 退款 beside Refund. I will still add them exactly as the callers write them and not merge them. The identifiers must match character for character, and that includes the Chinese ones. Whether any stored data expects particular numeric values for the new members still needs a check against the tables and reports that read them. The helper renames in the data classes are separate work, and this file does not cover them.

A test should confirm that the project compiles once these members exist. It should also pin the existing values: Others_ConfigureColumn is still 604, and Sale, 新增, 待盘 and 免税 are still 0. Finally, it should check that each new member comes after the last old member of its enum, so no stored value is reinterpreted.